A new restaurant request whose shift doesn't end on the full hour saves the wrong hours on every generated Restauracion row. For example, a shift from 22:00 to 06:30 should record 8.5 hours, not a whole or text-derived figure. Hours drive later billing and reporting, so they must be exact.

Right now the insert in NuevaPeticion binds @horas straight from TextBox2NPI.Text. That means the stored hours are whatever the display box holds. It probably carries a formatted or rounded value, and it gets converted from a string by the database layer. For a shift from 2200 to 0630 this doesn't give 8.5. The form already has Minutos, which I take to be the computed duration from the two masked time boxes, including the crossing over midnight. That value is the real source of truth.

I'll bind Minutos / 60 instead. In VB, / is floating division, so half-hours survive; \ would truncate them. I'm not reformatting or parsing the textbox, because that keeps the display and storage tied together. Every copy created by CantidadNPI shares this parameter, so all rows get the same value. I still need to check where Minutos is assigned, so that it's current when PictureBox2NPI is pressed. The P1 test should move to 0630 and assert 8.5 on the row.